The MELAMORT screen tests cover opening the form, navigating and the amortization button, but nothing checks what happens when a depreciable element is written off. Both "Dar de Baja" and "Dar Baja parcial" open an accounting simulation. When accepted, it posts an entry and changes the element. A regression in the amounts debited to the accumulated depreciation fund or to the loss account, in the machinery account credited, or in what is left on the element, would go unnoticed today. I want end-to-end coverage of both write-off paths. Each test must leave the test data as it found it, so other tests are not affected.

The tests for the depreciable-elements maintenance (MELAMORT) drive the real form through helpers such as Ayudas.Abrir, Ayudas.Control and Ayudas.Accion, and they check what the screen shows. None of them runs a write-off action. A full write-off and a partial one are the operations whose accounting is easiest to get wrong, so I want a test for each. The test should drive the action through its dialogs into the CISIMUCONT simulation and check the simulated entry line by line. It should then accept, and confirm that the diary and the element reflect the write-off.

Fixture elements exist for this. INM-EL4 is a lathe valued at 6000 with 1200 depreciated. INM-EL5 is valued at 4800 with 1000 depreciated. Both come from invoice FC-INM-2 and sit on the machinery account 213000001. For the full write-off of INM-EL4 the expected entry has three lines: 281300001 debited 1200, 671000001 debited the remaining 4800, and 213000001 credited 6000. For a partial write-off of 2400 out of 4800 on INM-EL5, half the depreciation goes, so the lines are 500 to the fund, 1900 to the loss and 2400 credited. After acceptance, INM-EL4 should have Baja set, FechaBaja equal to today, and three diary rows of type Bajas. INM-EL5 should be left with ValorTotalRevalElementoA at 2400 and ValorAmortizadoElementoA at 500, plus three rows of type BajaParcialActivoFinanciero.

Ayudas.Accion already accepts a callback that works each dialog. I pass a lambda that fills the dialog and clicks BtnAceptar. The full write-off goes through frmNuevaFecha, where I set AdvIdEjercicio to the current year. The partial dialog needs NtbVCRbaja set to 2400. It also needs ValidarCantidadBaja run, since setting the value programmatically probably doesn't fire the validation that recomputes dependent fields. That method is non-public, so I reach it by reflection. I then set AdvEjercicio and accept. After the action I take the last MDI child of type CISimulacionCont and read the DataTable behind its Grid. Reading the grid's source is less fragile than reading cells. A small Apunte helper asserts that exactly one line exists per account and checks its DH. It reads ImpDebeA or ImpHaberA to match that DH and compares with a tolerance. A helper named Asientos filters DiarioContable by NDocumento and IDTipoApunte.

Accepting goes through Pantallas.Responder with OK, because the simulation may raise confirmation message boxes. I assert it returns no unexpected messages.

Cleanup matters most, because these tests write real data. Each test restores state in a Finally block so a failed assertion still cleans up. For INM-EL4 I delete its Bajas diary rows and clear Baja, FechaBaja and IdEjercicioBaja. For INM-EL5 the partial write-off probably also writes depreciation records and a revaluation row. So I delete its diary rows, its AmortizacionRegistro rows and its ElementoRevalorizacion rows. Then I put back the A and B values of total, depreciated and net book value: 4800, 1000 and 3800. I still need to confirm that nothing else, such as invoice-line quantities, is touched by the partial write-off. If it is, that must be restored too.

One edge case is the exercise. Both dialogs pick the fiscal year, and I use Today.Year. That assumes the fixture has an open exercise for the current year, which I should check. The expected 1000 depreciated "to January" for INM-EL5 also depends on the fixture's dates staying as they are. Asserting exactly three lines per entry pins the structure, so an extra or missing line fails the test even if the amounts happen to balance.